There is no test guarding the censoring setting, so it could quietly break. A listed word in the story's lines should show the current language's censor marker while censoring is on. With censoring switched off, the real word should show. This should hold in both English and Russian.

Censoring is on by default in settings. When it is on, a listed word in an NPC line is probably swapped for a grey bracketed marker in the active language: "[censored]" in English, "[нецензурно]" in Russian. The existing tests in SettingsTests do not cover this. A broken language lookup or an ignored toggle would go unnoticed. I want one theory that covers all four combinations of language and censoring state. Each case goes through the real UI path: EnterMain, open ButtonSettings, apply the clicks, close, open ButtonIncomingTransmission, wait 6, then read the screen.

The assertion checks the whole NpcText line, colour tags included. That pins down the marker text and its styling, as well as the uncensored word. The Russian line also confirms the story itself is localized. Only the test file needs to change, assuming the behaviour already exists. If a case fails, that points at the censoring code. An empty settings array covers the default state.